Several local variables in the WPF tool's code behind have names that no longer match what they hold. Examples are itemOneText and selectedItem in the combo box selection handler, which hold the process type, and bClosed in IsFieldStringFormat, which records whether an attribute is a string field. Other helpers have the same problem with names like temp, value, identity and retrieveAccountEntityResponse. Readers have to trace each variable to learn its meaning. The names should say what each value is and follow the prefix style used elsewhere in the code. Behaviour must stay exactly the same.

In the selection handler for comboBox_CreationUpdation, itemOneText holds the combo box's Text. selectedItem holds SelectedValue.ToString() with the "System.Windows.Controls.ComboBoxItem: " prefix removed. The second value is what decides the mode: it is compared against "Entity and Field Creation", "Entity Creation" and "Field Creation". It also feeds vSetIfItIsEntityCreation and the branch that controls whether the Excel path controls are visible. So both names describe the process type the user picked, one as raw text and one as the cleaned value. I am naming them sProcessTypeText and sProcessType. The s prefix matches sEntityLogicalName, sFieldSchemaName and other names already in the file.

In IsFieldStringFormat, bClosed starts as false. It becomes true only when the attribute metadata's AttributeType.ToString() equals "String", and then it is returned. Nothing in that method is about being closed, so I am calling it bIsStringField. The neighbouring helpers have the same kind of problem. In the primary key lookup, retrieveAccountEntityResponse is used for any entity, not just account. In GetAttributeRequiredLevelProperty, temp holds the required-level property. In the option set code, value is the running option value and identity is the step added to it. In the lookup code, nReferencedAttribute holds a string. sLengthAttributeMetadata and sMultilineTextAttributeMetadata are metadata objects, so the s prefix is wrong for them. I am renaming all of these in the same pass so the naming stays consistent.

I am keeping this to renames only. I could also replace the string trimming of SelectedValue with a cast to ComboBoxItem and read its Content. That would change how the handler behaves if the selected value is ever not a ComboBoxItem, which is not a pure rename. It is better done as separate work. Likewise, I am not touching the odd existing name vSetIfItIsEntityCreation or restructuring the string comparisons. Both literal texts and every Equals check stay as they are.

The risks are all mechanical. Every use of a renamed variable has to be updated, including the later checks in the handler for "Entity Creation" and "Entity and Field Creation" and the else-if for "Field Creation". In the option set loop, the increment must become iOptionValue = iOptionValue + iOptionSetDifference, keeping the order and the step exactly. In the lookup code, the renamed sReferencedAttribute must still feed ReferencedAttribute. These are all locals, so nothing outside each method should depend on them. Still, a search for the old names across the project is worth doing to confirm none remain, for example in comments. The catch blocks still need a look to make sure none of them refers to an old name.

There is no new behaviour to test, so the aim is to prove nothing changed. A successful build catches any reference I missed. Selecting each of the three process types should still produce the same control states: the entity display name becomes editable for both entity modes, and the Excel controls are hidden only for "Entity Creation". A string attribute should still make IsFieldStringFormat return true, and other attribute types should return false. An option set with a base of 1234 and a step of 1 should still get values 12340000, 12340001 and 12340002.